The generated list wrappers on the managed side do not agree on how to name the kind tag of an incoming variant argument. One wrapper uses CsArgVariantKind.AnyPtr, AnyList and Sequence. Others use a nested VariantArg enum, bare VariantArg constants, VariantArg_Kind, or VariantKind.Reference. The list wrapper for LoanClosing also returns its error codes through PyExceptionKind. We want every list wrapper to read the argument kind through one shared enumeration with a single spelling for "managed object", "Python list" and "sequence". The integer status codes each entry point returns must stay exactly as they are.

In this wrapper, the entry points for get, set, delete and pop report failure by returning an integer status cast from PyExceptionKind. An out-of-range index gives IndexError. Popping an empty list gives KeyError. Any caught exception gives InternalError, and the exception is passed to ExchangeHost.ReportException first unless it is a PyInterruptContextException. Separately, the in-place concat, the slice assignment and ToProtoList all branch on the Kind of a VariantArg. They compare it against CsArgVariantKind.AnyPtr to decide whether the value is a plain GCHandle or an ISiApiStruct wrapper, and against AnyList and Sequence to choose between CreateListFromPyList and CreateListFromPySequence.

The problem is consistency across the wrappers, not logic inside this one. Each list wrapper spells the same three cases differently. I am moving all of them onto VariantKind with the members Obj, List and Sequence. For this file that means AnyPtr becomes Obj, AnyList becomes List, and Sequence stays Sequence under the new type. Some of the sibling wrappers compare an int Kind against a cast enum value, and those keep the int cast. In one sibling, the check that used to name a PyTuple constant now uses Sequence, so tuples are probably meant to arrive under the sequence kind. That mapping still needs a look before I rely on it.

For the status codes I am writing the integers directly instead of going through PyExceptionKind. KeyError becomes 1, IndexError becomes 2 and InternalError becomes 3. Literals keep this file independent of whichever enum name the other wrappers settle on. What matters across the boundary is the number, not the symbol. I still need to confirm that these values match what PyExceptionKind defines and what the native caller expects. Otherwise a silent renumbering would turn index errors into something else on the Python side.

Another option the code suggests is to keep PyExceptionKind and only rename the kind enum. That would leave this file referring to a type that the other wrappers do not use for the same purpose. The return type is already int, so literals change nothing at the call site.

Several edge cases have to survive unchanged. Pop on an empty list must still return the KeyError code rather than falling through to the index check. A negative pop index is wrapped once by adding Count, and is then range-checked. Concatenating a list with itself must still be treated as doubling, because enumerating while appending would throw. Assigning a list to its own full slice must still reverse it for a negative step and otherwise write each element back in place. The only thing that changes in those branches is the constant in the Obj test. Any other wrapper that still names the old enums must be moved over as well, or the build breaks where the old types are gone.

Tests should pin down the following. Get, set and delete return 2 for an index equal to Count and for a negative index. Pop returns 1 on an empty list and 2 for an index that is still out of range after wrapping. An exception thrown inside returns 3 and is reported. ToProtoList returns the same list instance for an Obj argument and builds new lists for List and Sequence arguments. Self-concatenation doubles the list, and a self slice assignment with a negative step reverses it.